When "Clone channels" is checked, AutoSync acts as if it were turned on, and generating AutoSync marks the first channel's pattern rows with Pre-time entries even though no sync output has been mapped to follow any channel. Cloning should leave AutoSync off and add no Pre rows.

IsAutoSyncEnabled currently returns true as soon as any sync output channel reports read-only through IsChannelReadonly. Cloning also makes the sync outputs read-only, so a plain clone setup reads as AutoSync being active. GenerateAutoSync then probably goes ahead and sets AutoSyncPreTime on the rows. The read-only flag has two possible causes, and only one of them is AutoSync. I will make IsAutoSyncEnabled look only at AutoSyncMap, returning true when some sync output i (up to SyncOutChannels) is mapped to some analog channel c (up to AnalogChannels). I am not trying to tell the two causes apart from the read-only state, because the map is the real source of AutoSync. I still need to check whether other callers depend on the old read-only meaning.

For the test, I am adding to the existing clone test right after cloning is confirmed. It sets AutoSyncPreTime to 100, calls GenerateAutoSync(0), and asserts that ChannelData[0].PatternRows[0].AutoSyncPreTime stays false. The test then goes on to check that edits still spread to the clones.